The timestamp token generator refers to its certificate, its attribute type, its certificate chain stores and the certificate encoding failure through short opaque type names such as wr, tz, czj and ckt. Anyone reading or changing the generator, or the code that calls it, cannot tell what these types are without chasing their definitions. The wanted outcome is that these types carry descriptive names: an X.509 certificate, an X.509 attribute, a certificate collection store and a certificate encoding exception. The names should be the same across the codebase, and behaviour must not change.

TimestampTokenGenerator currently holds a certificate typed as wr. It keeps two chains typed as tz, set through SetPrimaryChain and SetSecondaryChain. When it adds the signer-binding attribute, it builds a czj from AlgorithmIds.LookupKey078 and a SetWrapper, keys it into the dictionary by aamv(), and catches ckt to rethrow it as xx with a string-table message. The logic is fine. The names are the problem: nothing in the file says that wr is a certificate or that ckt is an encoding failure.

I'm giving each type a descriptive name and updating every use. wr becomes X509Certificate, tz becomes X509CollectionStore, czj becomes X509Attribute, and ckt becomes CertificateEncodingException. The other option is to leave the types alone and add comments at each use, but that would drift over time and would not help callers. A rename at the type level makes signatures like the two TimestampTokenGenerator constructors self-describing. This is a pure rename, so constructors, method bodies, the aamv() keying and the xx wrapping stay exactly as they are. Obscure member names such as __nb350063410ec169665f944ff and aamv are out of scope here and stay unchanged.

The types are shared, so the rename has to land everywhere at once or the build breaks. TypeConverters is affected: its ToBstFromHandle and ToBstFromLookup take the certificate and throw the encoding exception. So are CertificateHolder's constructor, Matches and IsSameAs, whose comments mention the old names and need rewording; NodeCollection5, which wraps the attribute; and ISectionsLookup.FindItems. While there I'm also renaming the related types nearby: cgk becomes TbsCertificate, bid becomes X509Crl, si becomes CrlException and dxa becomes CertificateParsingException. The rest of the project still needs a search for remaining references, including type checks like the is and cast pair in IsSameAs.

There is no new behaviour to test. The important check is that the existing timestamp and certificate tests still pass unchanged. A generator built with a certificate should still produce the signed attribute under the same key. An encoding failure while building it should still surface as xx with the original exception as the inner one.